The screen-fit calculation keeps its orientation result in a boolean called `rv`. The name says nothing about what it holds, so anyone reading the later branch has to trace back to find out. It should have a descriptive name, and the behaviour should stay exactly the same.

The method sets a boolean `rv` to true when deviceSizeWidthLen is less than deviceSizeHeightLen, meaning the device is taller than it is wide. It later branches on `rv` to pick how maxRealSizeHeight and maxRealSizeWidth are computed. The comment already says that with the default 16:9, b_ratio is above 1 in portrait, so the flag is really a portrait test. Calling it `isPortrait` makes that branch read correctly without cross-referencing. I am keeping the boolean rather than re-evaluating the width/height comparison at the second branch. That keeps a single source of truth, and the comparison stays strict: equal sides still take the else path, as they do now.

This is a pure rename within one method, part of a wider cleanup of unclear local names like `json_obj1` and `_temp` elsewhere. No other code references this local, so nothing else needs updating. No new test is needed beyond confirming that existing fit results for portrait, landscape and square sizes are unchanged.